The event screens reach page-manager state through old member names. These are `pageTransition`, `currentPanelCtrl`, `currentPageCtrl` and `currentPageInfo.pageCtrl`, and audio uses `sourceMusic.source`. The page manager's public surface now uses different names, so this code stops compiling against it. The area mission event map viewer and its sibling event controllers need to use the current API and behave exactly as before.

In the area mission event map sub-viewer, the exchange path and `InitButtons` both check `AppMgrs.page.currentPanelCtrl` for null. They then cast it to `EventPanelControllerBase` to call `OnExchange` or `ResetTweens(twButtons)`. Moving to the next pages is wrapped in `pageTransition.Open`. Its callback stops the BGM, calls `NextMulti`, and then `pageTransition.Close(null)`. The page manager now exposes these as `Transitioner`, `CurrentPanel` and `CurrentPage`, so I rename the accesses one for one. I could add compatibility aliases on the manager instead, but that would keep two names for the same state alive. A direct rename keeps the call sites consistent with the other event controllers. The ordering inside the transition callback stays exactly as it is, so the swap and the BGM stop remain hidden behind the cover. The null check and the `as` cast also keep their current shape.

Elsewhere I do the same renames in the other event panel controllers and sub-viewers. That includes the `eventPageController` getters and the medley stamina paths, which still throw if the current page is not a `MedleyEventPageController`. `GetCurrentPanelOpt` becomes `GetCurrentPanelOption`, `sourceMusic.source` becomes `.Source`, and any now-unused `OtoLogics`/`OtoApis` usings come out. The remaining callers in the project probably need the same sweep. A build plus a manual pass through the event map exchange, the button reset and the page transition should confirm nothing changed in behaviour.